The ring-buffer trigger support for the Sutter Lambda DG no longer builds against the current MTB API. The API has renamed the trigger modes, access flags, busy states, command-set modes and exception codes, but this code still uses the old member names. The component should compile again and keep its behaviour. It starts in the idle trigger mode and allows only switches between idle and ring buffer. It still rejects callers that have no control, are locked out or use the wrong locking ID, and it still reports busy while a ring-buffer stop is in progress.

The trigger part of the Sutter Lambda DG component talks to the MTB API through fully qualified enum members. The names it uses are now stale: MTBTriggerMode.MTBTriggerModeNone, MTBCtrlIDAccessibility with MTBCtrlIDAccessExcl and MTBCtrlIDAccessMultiClient, BusyState.MTBBusyStateProcessing and MTBBusyStateNone, MTBCmdSetModes.MTBCmdSetModeSync, and MTBExceptionCode.MTBErrNotControllable, MTBErrLocked and MTBErrWrongLockingID. The neighbouring Sutter components are being moved to the current vocabulary. They use MTBCtrlAccessibility.HardwareControl and LocalControl, BusyState.Busy and NotBusy, and MTBExceptionCode.NotControllable, Locked and WrongLockingID. This file has to follow, or the assembly will not build.

The change is a rename and must keep the logic as it is. The idle trigger mode is now MTBTriggerMode.Undefined. It appears in several places: the constructor's initial value, the guard in the mode setter that accepts only RingBuffer or Undefined, the early return in WaitStopTriggerBufferMode when the stop has already completed, the early return in the stop-finishing path, and the final OnTriggerModeChanged call and assignment. Every one of these has to move together. If one comparison kept a different value, the stop sequence would never see itself as finished, or it would finish twice. The English comments still talk about "none-mode". That is fine as prose, but I should keep in mind that Undefined now means "not busy, no ring buffer".

For accessibility, exclusive access becomes HardwareControl and multi-client becomes LocalControl. The controllability test stays the same: if neither bit is set, the component cannot be controlled. The ports-controller check in the setup code also keeps its two conditions. The controller must have either bit set, and its LocalControl bit must match the owner's. I am keeping the exact bit pairing rather than simplifying it, because that match is what decides whether the ports interface is bound.

I could ask for compatibility aliases in the API, or cast through the numeric values. I prefer to use the new names directly. The other components already do, and aliases would leave two vocabularies alive. BusyState is written unqualified in the new code, the way the sibling files write it. That is probably resolved through an existing using or an inherited nested type, which I still need to confirm when it compiles. The busy handling stays the same in shape. Busy is set before byte 242 is sent to stop buffer mode, and NotBusy is set both on the timeout path and when the stop completes. The Synchronous flag check still decides whether the caller waits on m_StopRingbufferCompletedEvent.

Two more things need a look. The exception codes thrown from the four position-list entry points must map one to one: not controllable to NotControllable, locked to Locked, wrong locking ID to WrongLockingID. The resource strings and the lock semantics stay as they are: the plain overloads reject any lock, and the clientID overloads reject only a lock held by another client. I also need to check the rest of the project for other references to the old names that this file relied on.

Tests should cover several points. The component starts in Undefined. A request for any mode other than RingBuffer or Undefined returns false. Each entry point throws with the new exception codes in each rejection case. A stop in synchronous mode blocks until completion, and an asynchronous stop does not. Busy is reported during the stop and cleared afterwards, including on the timeout path, where m_TriggerMode stays RingBuffer.